The parameter of both RunViewMatch overloads is misspelled as "dynamisGroups". The typo makes the code harder to read and to search. It is one of several misleading or misspelled local and parameter names in the database library. The name should be corrected to read properly, with no change in behaviour.

Both RunViewMatch overloads take a List<DynamicGroup> named dynamisGroups. The single-site overload wraps the site in a one-element list and forwards to the list overload. That overload builds the site's field values for each site and then iterates the groups, running each group's Statement when HasStatement is set. The name is a plain typo for dynamicGroups. I am fixing it alongside similar cleanups elsewhere in the library, such as a_strDecription, strDescription holding a path, and strTimePart holding date parts.

The rename is not purely local. Parameter names in C# can be referenced by callers using named arguments, so I still need to check whether any caller writes dynamisGroups: explicitly. Positional callers are unaffected. The methods are internal, so only this assembly needs checking. Inside the file, I rename the parameter, the forwarded argument in the single-site overload, and the ForEach receiver. No test has to change beyond the build succeeding. Existing view-match behaviour, including the remove flag and the returned match result, stays the same.